The title screen's Collection button has no working gallery to open. Pressing it should hide the title buttons and show the collection of fifteen photos, three per member, where only rewards the player has earned appear and can be opened.

PushCollectionRoot already handles taps inside the collection, such as ButtonBack. What is missing is the step that sets the screen up. I need to set nTitleScreenType to GameDefs.title_collection_root so later input is routed correctly, hide TitleButtons, and show CollectionRootObj. The photos map by index: photo i belongs to member i/3 and is that member's reward i%3, which are the indices into nGetCollection. I give each photoObj its sprite from photo_sprite_name and activate it only when nGetCollection is nonzero. Hiding an unearned photo, rather than showing it with a locked look, means a tap can never open it.

I call ClosePhoto before showing the root, so an enlarged photo left open on an earlier visit does not reappear. The caller on the title's Collection path still needs a look. A test should open the screen with a mix of earned and unearned rewards. It should check that earned photos are active with the right sprite, that unearned ones are inactive, that the title buttons are hidden, and that no enlarged photo is open.